In the arena opponent dialog, the list of challenge rows comes out wrong. The scrollable content area is sized far too small: with three rows it is only about 20 units tall, because the row heights are never counted. So the list cannot be scrolled to show every opponent. Rows are also placed at fixed steps that only work if every row has the same height. The content should be as tall as all rows plus the gaps between them, and each row should sit directly below the previous one.

The dialog builds its rows one at a time in the `showNextData` coroutine. Each run that still has data calls `createBlock`, which places a row at `index * -(width + gap)`, where `width` is really the row's height (`tmpSize.y`). The coroutine then starts itself again. `height` is a local set to 0 at the top of every run, so in the final run, the else branch, `total * height` is zero. `totalHeight` collapses to `(total - 1) * gap`. That is why the content panel ends up tiny and can't scroll through everything.

I'll keep a running `rowsHeight` field that lives across coroutine runs. In `createBlock`, the y position becomes the negative of the heights summed so far plus `index * gap`, and then that row's height is added to the total. The final branch uses `rowsHeight + (total - 1) * gap`. This fixes the sizing, and it also stacks rows of different heights correctly. Just carrying the last row's height into the final run would only work when all rows are the same size. The field has to be reset to 0 wherever `currIndex` is reset and the panel's children are cleared. Otherwise switching category would add on to the old total.

One edge case: with an empty `dataList`, the formula gives `-gap`, the same as today. It still needs a look, and may need clamping at zero. A test should fill the list with rows of known and differing heights. It should check each row's local y and that the panel's `sizeDelta.y` equals the summed heights plus `(n-1)*gap`. It should also reopen with another category to confirm the total starts fresh.